Several controls in the main WELTEZA form still have the designer's default names. The toolbar button that adds a layer is `button1`, the image-library button is `button9`, and the cancel button on the export-progress panel is `button11`. The keyframe context-menu entries for going to the previous and next keyframe are `toolStripMenuItem2` and `toolStripMenuItem3`. These names say nothing about what each control does, so the localization code and the code that shows or hides the keyframe menu entries are hard to read and easy to get wrong. Each of these controls should have a name that says what it does. Behaviour must not change.

In the language-loading routine, each caption is read with READ_VALUE and assigned to a field. The IDD_WELTEZA_00003 string goes to `button1`, IDD_WELTEZA_00007 goes to `button9`, and IDD_GENERAL_MBCANCEL goes to `button11`. The previous/next keyframe captions, IDD_WELTEZA_00015 and IDD_WELTEZA_00016, go to `toolStripMenuItem2` and `toolStripMenuItem3`. Someone reading this can't tell which UI element gets which string without opening the designer. The nearby controls already follow a convention: `btnFPS`, `btnPlayBackwards`, `btnImageOpen`, `menuitemInsertOrRemoveKeyFrame`. I'll rename these five the same way: `btnAddLayer`, `btnImageLibrary`, `btnExportCancel`, `menuitemPreviousKeyFrame` and `menuitemNextKeyFrame`.

This is a field rename, so every reference has to move together or the build breaks. The designer file needs the new field declarations, the constructor calls, and the new names in the toolStrip1 item list and the panelExportProgress.Controls.Add call. The keyframe-menu logic that toggles Visible on the two menu items also has to use the new names. There will probably also be Click event handler wiring and Name property strings in the designer. Whether I change the handler method names is a separate choice, but the field references inside them must be updated. I could rename only the fields and leave designer Name strings alone, but renaming through the designer keeps things consistent. I should also check that nothing looks these controls up by their string name at runtime.

No caption keys or resource IDs change, so the localized text each control shows stays the same. A useful check is to switch the language file and confirm that the add-layer button, the image-library button, the export cancel button and both keyframe navigation entries still show the right text. The keyframe entries should also still appear and disappear together with copy and paste when the context menu switches between insert and remove keyframe. A clean compile proves every field reference was updated.